The column-tracking code that manages falling parts uses very short or unclear local and field names. The stack and queue keep their internal item tally in a field called `c`. The ring-column index in the placement loops is `deme`. The handler pulled off a queue in the landing loops is `h`. That makes an already subtle piece of bookkeeping, which skips destroyed parts and caches the head, hard to read and review. I'd like these names to say what they hold, with behaviour left exactly as it is today.

Right now `ColumnStack` and `ColumnQueue` each keep a private int `c` alongside a `peekCache`. `Push` and `Enqueue` increment it. `Pop` and `Dequeue` decrement it and clamp it at zero. The inner while loops decrement it again with a pre-decrement while they discard handlers whose `part` is null. Whether `peekCache` becomes null or the base `Peek()` result depends on whether that tally has reached zero. So `c` really is the class's own live-item count, and I'll name it `count`. In `ActiveColumns`, `deme` is the result of wrapping `position + i` around `Level.Instance.circleSteps`. That is a column index into `activeFallings`, `strictActiveFallings` and `lastActiveHandlers`, so `column` fits. In the landing loops, `h` holds whatever was just dequeued while the loop drains up to and including the target handler, so `removed` describes it.

This is a readability problem, not a bug fix, so I don't want any behavioural change mixed in. The tally logic, the clamp, the order of `base.Pop()` versus `Peek()`, and the loop conditions all stay as they are. Only identifiers change. That keeps the review trivial: every touched line should read the same apart from the name.

I considered clearer alternatives the code itself hints at. One is to drop the private field and use the inherited `Count` property. That is not equivalent. The private tally is clamped and pre-decremented separately from the base collection, and its zero test decides when `Peek()` is called. Swapping in the base property could change when `Peek()` runs on an empty collection, so that is a separate change with its own risks. Another is to fold the three copies of the drain loop in the landing code into a helper. That too goes beyond naming, and I'm leaving it out here.

Two name-collision points need care. First, the new field `count` differs from the inherited `Count` only by case. C# is case-sensitive and the field is private, so there is no conflict, but a reader could confuse the two. I'm accepting that because the comment-level intent is clearly "our own count". Second, in the second landing method, `removed` is declared twice, once in the strict-queue block and once in the normal-queue block. These are sibling `if` scopes, just as the two `h` declarations were, so that compiles. In the placement and `canPlace` loops, I still need to check that no other local named `column` already exists in those methods. I'll also make sure no other file refers to these names. All of them are private fields or locals, so probably nothing outside this file depends on them.

The XML doc comments and inline comments already describe behaviour without naming `c` or `deme`. The wrap-around example comment about position 10 still reads correctly with `column`. Nothing else should need updating.

Since behaviour must be identical, tests should pin down the existing semantics, so they can confirm the rename broke nothing. `Pop` and `Dequeue` should skip handlers whose `part` is null and return null once the collection empties. `Peek` should return null on an empty collection, and the cached head should follow the next live item after a removal. `canPlace` should report false when any wrapped column has a live falling part. The landing routines should drain each affected column up to and including the handler. Any existing tests should pass unchanged.